Looking up a component's entry in the components XML fails when the component name contains an apostrophe: the lookup query is malformed and throws instead of finding or creating the entry. Names with apostrophes should be found and stored like any other name.

The lookup builds an XPath predicate by putting CompName directly inside single quotes and passing it to SelectSingleNode. A name with an apostrophe ends the literal early, so the expression is invalid. That probably throws an XPath exception rather than returning null, so the create-element branch never runs. XPath 1.0 has no escape inside a string literal. Switching to double quotes only moves the problem to names that contain double quotes.

The usual fix is concat. I split the name at each apostrophe into single-quoted pieces and rejoin them with a double-quoted "'" argument. concat needs at least two arguments, and a name without apostrophes yields only one piece, so I always add an empty '' argument at the end. The DeviceID part of the predicate and the SetAttribute call stay as they are; the attribute keeps the raw name. A test should look up and create a component whose name contains one or more apostrophes, including one at the start or end, and check that the second lookup finds the same node.